When photomanipulation is set to a Line region, the mirrors do not scan. They park on their offsets with zero extent, and only the Rectangle type produces a sweep. A line-shaped region should drive the scanners along a line of PhotomanWidth at PhotomanRotation, so that line photomanipulation actually moves the beam.

In two places the controller computes photomanWidthV and photomanHeightV. Both start at zero. Only when PhotomanRegionType equals Rectangle are they set to PhotomanWidth × PhotomanScannerFactor times the sine and the cosine of the rotation. Those formulas use only a single width and an angle, with no second dimension, so they describe a line, not a rectangle. The branch is keyed to the wrong region type. As a result a Line region parks the mirrors, and a Rectangle region probably gets a line sweep it shouldn't.

The fix is to test for PhotomanRegionType.Line in both places. I'm not adding a separate rectangle calculation, because nothing in the existing formulas supports one. Both places have to change together, or the two computations will disagree. The explanatory comment also has to say "other than Line". The 0° case is unchanged: width voltage is 0 and height voltage is PhotomanWidth × PhotomanScannerFactor. A test on the software driver should check exactly that for a Line region, and check that a Rectangle or any other region type leaves both extents at zero.